When applying a performance recommendation fails because a Windows service's start mode cannot be changed, the settings changed before it in the same run are not backed up. The failure should still be reported, but the already-changed settings should be saved first so the user can restore them.

Inside the loop over recommendations, the WindowsServiceEntry branch calls WindowsService.changeStartMode with the recommended ServiceStartType. Only after that call succeeds does it update SelectedStartMode. If changeStartMode throws, for example because of permissions or a service that is protected or missing, the exception leaves the loop at once. Earlier entries in the same run have already been changed, but the backup step that would normally follow never runs. Those changes are then lost and cannot be undone.

I'll wrap only the changeStartMode call in a try/catch. The catch calls BackupSettings() and then rethrows, so callers still see the original exception with its stack intact. I won't swallow the error and carry on, because the caller probably relies on the exception to show a failure. I also won't move SelectedStartMode into the try, since it should stay unchanged when the service change fails. One open question is whether BackupSettings also runs on the success path, and whether running it after a partial run could save a duplicate or incomplete set; that still needs a look. A test should have changeStartMode throw partway through a list and check three things: the exception propagates, the backup holds the entries changed before the failure, and SelectedStartMode is not updated for the failing service.